The NNTP worker code has built up small bits of clutter that make it harder to read and maintain. There are locals that are declared and never used, and an assignment that repeats its own target. Escape sequences are written in a roundabout way, encoding calls take needless conversions, and some names are cryptic. This is a cleanup pass across the worker code: tidy these spots so the intent is obvious, with no change in behaviour. Group list parsing, article download, charset re-decoding, SSL connection and command sending must all keep working exactly as before.

In this file the group-list parsing strips carriage returns with the escape "\x000d" and splits on a char array holding '\x000a'. In C#, \x takes up to four hex digits, so these are simply CR and LF. Writing "\r" and splitting on '\n' through the params overload says the same thing more plainly. The loop that reads groups starts at index 1 and stops before GetUpperBound(0) - 1. I leave those bounds as they are, because this is only a readability pass.

There are several dead or odd spots. In the group-collection method an ArrayList messageList is created and never used. In the raw message reader a restReply copy of restOfReply and an ArrayList readMessages are never touched, so all three can go. On the SSL path in the connect code, the result of OpenSecureSocket is assigned with "secureSocket = secureSocket =". One assignment does the same job. In SendCommand, Encoding.UTF8.GetBytes is given (command + "\r\n").ToCharArray(). The string overload gives the same bytes without the extra array. The charset re-decode local cencode is an unclear name, so I rename it charsetEncoding. Its null check, its inequality check against encoding, and the rebuild of NewsMessage with message.Substring(0, message.Length-3) all stay exactly as they are.

I keep this to renames and removals rather than going further, for example replacing ArrayList with generics or reworking the buffer reads. The aim is a pure cleanup that can be checked line by line as behaviour-neutral. The same kind of renaming is going through the other worker files, such as NewsMessage's mdgMessageId, MimeSection's locals and the group-list and storage helpers. Any private field rename needs every reference updated, and the compiler will catch one that is missed. Before I drop the unused locals, I should check for side effects in their initialisers. Here they are just new ArrayList() and a string copy, so there are none.

A test should confirm the output is unchanged. Feed a canned LIST reply with CRLF line endings through group parsing and check that the same groups come out. Check that SendCommand produces identical bytes for a sample command, including a non-ASCII one. Check that a message with a charset header is still re-decoded with that charset. Check that an SSL connection still opens and sends commands as before.